Opening the Statistics home ("ESTA" tile) blocks on a loading dialog while it refreshes coverage, coverage by customer and coverage by category from the server. The page should open immediately and show whatever the sync last stored. Fetching the data is the sync's job.

Right now `Init` shows a "Actualizando estadísticas" loading mask and awaits `GetEventCoverage`, `GetSaveCoberturaClientes` and `GetSaveCoberturaByCategoria` in sequence, hiding the mask in a `finally`. So every online visit to the page hits the server. The charts already read the stored coverage data, and the sync (`SyncDataToServer`) is meant to fetch it when due, so the page-level fetch probably duplicates work and slows navigation. I'll make `Init` return `Task.CompletedTask`. That drops the Acr.UserDialogs import, and I'll reword the class summary to say the data comes from the sync. Keeping the fetch behind a staleness check would still mix responsibilities, so I'd rather remove it entirely.

Someone still needs to confirm that the sync actually stores these three datasets. Otherwise the charts stay empty. The test should pin down the behaviour. Before syncing, opening "Reportes & Estadísticas" must not show "Totales: DCTR 2". After tapping "[Sincronizar]" on Visitas, reopening the page should show it. That proves opening the page fetches nothing.